The hourly production report loses NG parts from any hour that has no OK parts. Such an hour either has no row or shows zero for both counts, and the NG parts are missing from the totals too. Every hour that has processed parts should appear with its real OK and NG counts, so the report matches what was actually produced.

Right now GetProcessDataList builds its hourly rows from a subquery "a" over ProcessDataEntity that filters on ProcessResult=0 and counts Id per CurrentDate/CurrentHour. The NG counts come from a second subquery "b", which is LEFT JOINed onto "a". Because the OK counts drive the join, an hour that has only NG parts never appears in "a", so its NG parts are dropped. The test case is one OK part at 8:10 and two NG parts at 9:10 and 9:20: the 9 o'clock row disappears and the total NG is wrong. I could switch to a FULL OUTER JOIN, but older SQLite builds don't support it, and a UNION of both sides is clumsy. The cleaner fix is to drop the ProcessResult filter from "a" so it groups every part in the time window, and count only the OK ones with count(CASE WHEN ProcessResult=0 THEN Id END). COUNT skips the NULLs, so an NG-only hour becomes a row with OK zero. The NG side and IFNULL(SUM(b.NG),0) stay unchanged. The explanatory comment needs rewording to match.

For the test I'd use exactly that setup, searching from hour 8 to hour 10. It should check that ResultOK reads 1, 0, 1 and ResultNG reads 0, 2, 2, where the last entry is the totals row. That covers the recovered 9 o'clock row and the totals. I still need to look at how the totals row is computed, but it probably sums the hourly rows, so it should follow automatically once the row exists.